Entering a quiz code fails for valid quizzes whose content happens to contain words like "false", "null" or "required". Any answer or question text with those words makes the app report a bad code. Retrying a code can also leave questions from an earlier attempt mixed in. A real error reply or unparseable data should still show the code error, without throwing. Valid quizzes should always open with only their own questions.

The quiz-code callback in Quiz_Manager decides whether the reply is an error by substring matching. It treats the reply as an error if it contains "null", "not found", "required" or "false" anywhere. A valid quiz is a JSON array of questions, so a question or answer that mentions "false" or "null" is wrongly rejected. I want to judge by the shape of the reply instead. A reply whose trimmed text does not start with "[" is an error. Anything else goes to populateQuiz. The same shape-based idea is going into User_Info, which checks for "{", and into Photos_Manager and Chat_Manager, where a bare "false" is now compared exactly.

Starting with "[" does not guarantee valid JSON. JsonMapper.ToObject or the field access inside populateQuiz can throw, so I wrap the whole decision in a try/catch. Any exception falls back to showing Quiz_Code_Error and hiding Quiz_Code_Tip. populateQuiz also appends into questions and never clears it. A failed or repeated attempt would leave stale entries, so I clear the list at its start.

A test should cover several cases:
- a quiz whose text contains "false" or "null" opens the questions panel;
- an error reply or malformed array shows the code error without throwing;
- loading a second code shows only that quiz's questions.